The needle's drop shadow on the gauge control is drawn in the wrong place. It should sit just offset from the needle by the shadow fall, whatever the gauge origin is. Right now it looks detached from the needle, and the control looks broken.

NeedleShadow passes ShadowFall to the base constructor as the origin, where the real origin belongs. It then clones shadowPath and translates the clone by ShadowFall plus origin. So the base class treats a point a few pixels from the control's corner as the pivot. The origin offset is also baked into the path geometry. Any rotation or placement the base does about its origin therefore happens around the wrong centre, and the shadow swings away from the needle. This gets worse the farther the gauge centre is from the corner.

The fix is to give the base the shifted origin, origin plus ShadowFall. The path should then be offset only by ShadowFall, so it stays in the same frame as the needle path. I keep the small fall translation on the path because the comment says the clone is offset there on purpose. I assume the base treats the path as origin-relative, like the needle it shadows; I should confirm that in the base class. A test should check that, at several values and at a non-zero origin, the shadow's bounds equal the needle's bounds shifted by ShadowFall.